Some names in the search code are confusing. A local copy holds the reply-wait delay and adds nothing. A loop counter named `ms` actually counts seconds. The Counter's `tolCount` and a log tag spelled "ThradBuffer" are misspelled. Readers should be able to trust names and log text. Behaviour should stay exactly the same.

In runSearch, the reply wait copies RECEIVE_DELAY into a local SearchTimes near the top of the method. Its comment sits far from where it is used. The value is only read after the try block, where it is divided by 1000 to get the count of one-second steps. I'll drop the local, compute seconds from RECEIVE_DELAY directly, and move the comment beside that loop. The loop still breaks on stopByClient as before. In the ADD_REAL_DELAY loop, `ms` is ADD_REAL_DELAY divided by 1000, so it is a number of seconds, and each step sleeps 1000 ms. Renaming it to addSeconds makes that plain. I'm keeping the existing cast-then-divide form so the result can't shift.

The same cleanup covers the Counter field and constructor parameter, renamed from tolCount to totalCount together with their doc comments, and the "ThradBuffer" typo in ThreadBuffer's log message. Nothing should change at runtime except that log text. A test could check that getPercent still clamps to 0..100 and that the wait loops still run the same number of one-second steps.